The serializer for the namespace tree-list data still depends on reader and writer classes nested inside BaseDialog, and those classes use opaque method names like D10 and D11. This ties the data format to dialog internals and makes the code hard to follow. The serializer should use self-describing reader and writer types that stand apart from the dialog, with behaviour unchanged.

Right now the serializer's CreateReader and CreateWriter return BaseDialog.TreeListReader and BaseDialog.TreeListWriter. Serialize casts the writer and calls D10, and Deserialize casts the reader and calls D11. Because these types are nested in BaseDialog, the data format is tied to the dialog class, and the names D10 and D11 say nothing about what they do. The dialog itself is being split out. Its callers move from NamespaceImportDialog with H13, J13 and I13 to TreeListDialog with FileName, EditEntries and IsDirty. So the serializer should point at standalone TreeListDataReader and TreeListDataWriter types, with entry points named ReadDocument and WriteDocument.

CanDeserialize and the overall structure stay as they are; only the types and method names change. The new reader and writer must produce exactly the same XML as before, so namespaces.xml files that already exist still load. Any other code that still uses the old nested classes probably needs a look. A test should round-trip a StringCollection through Serialize and Deserialize, and also read an existing data file.